Saving a basket product does not record its contents correctly. Each basket row ends up with the basket's own ID in its product column, the actual member product is lost, and the quantity is not kept. The code also no longer builds against the current ID generator. Basket rows should point to the basket and to the member product and carry the amount, so that baskets can be read back as entered.

When the product is saved with basket items, the service builds `tblProduct_Rel_ProductBasket` rows. It sets `ProductID` to the basket's own ID (`tblproduct.ID`) and copies display-style fields: `TNumber`, `ProductCode`, `ProductUnitID`, `ProductName` and `Number`. The relation row needs three things: the basket, held in `ProductBasketID`; the member product, held in `ProductID`; and the quantity, held in `Amount`. Another part of the code already fills this entity with `ProductBasketID` and `ProductID`. So I map `ProductBasketID` to `tblproduct.ID`, take `ProductID` and `Amount` from each incoming item, and drop the display fields. They probably no longer belong to the entity. I still need to confirm that the element type of `lstBasketProducts` exposes `ProductID` and `Amount`.

IDs are made by calling `NewSequenceID()` as an extension on `GuidGeneratorMode.SequenceGuid`. This happens both for basket rows and for the pricing history rows cloned onto child products. I switch both to the static `SequenceGuid.NewSequenceID(mode)` call and import `Common`, which is probably where that type lives. Items that already carry an ID keep it, and only a default ID gets a new sequential GUID. A test should save a basket product with several items and check three things: each stored row has `ProductBasketID` equal to the basket's ID, `ProductID` equal to the member, and the given `Amount`; preset IDs are preserved; and empty IDs are filled.